Three of the device's response parsers have names that tell a reader nothing: AnalyzeSensorx, AnalyzeSensor2 and AnalyzeMEASure2. Anyone following SENSor:CATalog?, the diagnosis result data query or MEASure:SV? has to open each parser to learn what it returns. The names should say what each one parses, so the command code reads clearly. Behaviour must not change.

Right now the SENSor:CATalog? command hands its reply to AnalyzeSensorx. That parser returns a List<Sensor> built by ParseSensorList. The APPLication:DATas:DIAGnosis:RESult:DATa? query uses AnalyzeSensor2, which returns one Sensor from ParseSensorData. MEASure:SV? uses AnalyzeMEASure2, which reads four raw decimal integers into MEASureData, and the doc comment says raw / 4000 gives the voltage. The suffixes "x" and "2" are unclear, and "2" next to the PV? parser suggests a second version of the same thing when it is really a different format. I'll rename them after what they parse: AnalyzeSensorList, AnalyzeSensorData and AnalyzeMEASureRaw. That mirrors the ParseSensorList and ParseSensorData calls inside them and the raw-reading comment. Renaming is better than adding comments at each call site, because the handler name is the only thing visible where the command is built.

These parsers are private in the file that defines them, so the only callers should be the three command methods. I still need to search the project, including reflection or string references, to confirm nothing else uses the old names. The comment on the diagnosis command names the parser, so it has to change with it. Because delegates are bound by method group, the compiler will catch any direct reference I miss, though not reflection or string references. Behaviour is unchanged, so the existing tests for these three commands only need to keep passing. It is still worth having tests that check each command's reply is parsed into the expected list, single sensor or four raw values.